The image post window has three faults. Dragging a crop frame up or left past the preview's corner gives a frame that starts outside the picture, instead of stopping at its edge. Temporary image files are left on disk whenever a post fails. Choosing the eraser does not clear the crop tool, and can leave the eraser itself unselected. The crop frame should stay inside the preview, temporary files should always be removed, and exactly one tool should be active.

In the mouse-move handler for cropping, x2 and y2 hold the current point, which the earlier code probably clamps to the preview. When the drag goes up or left, the width or height is negative, so the origin moves to the current point and the size is flipped. But the origin is taken from e.X and e.Y, the raw mouse position, while the size comes from the clamped x2 and y2. A press at (100,50) and a move to (-40,-20) gives a width of 100 and a height of 50, yet an origin of (-40,-20). Taking x2 and y2 for the origin makes the frame (0,0,100,50), and the code comment's example should talk about the clamped point. In the posting method, imageFilesPath is declared inside the try and the temporary files are deleted only at the end of that block, so any exception skips the cleanup. I will declare the list before the try and delete the files in the finally, next to the cursor reset, so they are removed on success and on failure.

The eraser handler sets _tool to 2 and unchecks the pen, but then unchecks checkBoxEraser, its own control, and leaves checkBoxTriming alone. It should uncheck checkBoxTriming. Tests should pin down all three. A drag from (100,50) to (-40,-20) should leave _trimingAreaWork at (0,0,100,50). Checking the crop tool and then the eraser should leave the eraser checked, the crop tool unchecked and _tool at 2.